Loading a corrupt or unsupported image into the window makes the app crash with an unhandled exception. A bad image should produce a short error message to the user instead, and the app should keep running without placing anything.

Right now the method builds a BitmapImage from imgBytes inside a using block over a MemoryStream. It sets CacheOption to OnLoad so the pixels decode during EndInit, and then freezes the bitmap if CanFreeze. Nothing catches failures. If the bytes are truncated, malformed or in a format WPF cannot decode, EndInit throws, and the exception escapes into the UI handler and takes the app down.

I'll wrap both the decode and the Freeze in a try block. On any Exception I'll show a MessageBox with "Erreur image : " followed by the message, matching the French UI, and return early. That way the zero-size check and the later division by height never run on a half-initialised bitmap. I'm catching Exception broadly because decode failures can surface as NotSupportedException, FileFormatException or others, and I don't want to enumerate them all. The existing silent ignore for zero-dimension bitmaps stays as it is. A test should feed in garbage bytes and check that no exception escapes and nothing gets added.